When a delegate uses the same type both as its return type and as a parameter type, or uses it for more than one parameter, the autodependency computation creates a separate autodependency entry for each use. Users end up with duplicate dependency links from the delegate to one target entity in the model, which clutters diagrams and misrepresents the relationship. The code even carries a comment admitting this. What is wanted is exactly one autodependency per distinct target entity for a given delegate, however many times that type appears in its signature.

Right now the method looks at the delegate's return type and then its parameters. For each one it resolves a source and a target model Entity. It creates an autodependency descriptor when both entities exist and `links.isConnected` says the source and target uins are not yet connected. The catch is that `links` is never updated inside this loop. Newly created descriptors only go into `undSet` and `AutodependencyCache`, so a second use of the same target still sees "not connected" and produces another entry. The existing comment says exactly that: the fan is not updated, so a return-plus-parameter type gets two entries.

The fix I'll make is to keep a local record of the target uins already linked during this call. I'll check it next to `isConnected` in both the return-type branch and the parameter branch, and add the target uin after each descriptor is created. I'm choosing this over changing `links` itself because whatever `links` represents is probably shared state, and I'd rather not change it as a side effect. I also don't want to scan `undSet`, which holds descriptors, not target uins. I'll use an `ArrayList`, declared before the return-type check, to match the non-generic collections the surrounding code probably uses. Signatures are small, so the linear `Contains` is fine. I'll rewrite the comment to describe the new behaviour.

One edge case: when the return type and a parameter share a target, the single entry that survives is the return-type one, whose owner is the delegate itself, not the parameter. That follows from the order of the checks. A test should cover a delegate whose return type and parameter share a type, and one with two parameters of the same type, and expect one autodependency each. It should also check that different types still each get their own entry.